In the item-bound handler that renders business image ads, the line that builds the image path ends with a stray extra semicolon, which leaves an empty statement behind. It is harmless but untidy and can draw compiler or analyzer warnings. The line should end cleanly with a single semicolon.

When an item's FileName literal is not empty, the handler calls Util.GetFilePath("BusinessImageAds", FileName.Text, 1) and stores the result in Img. It then replaces FileName.Text with an anchor-wrapped img tag built from Url, Title and Img. The assignment to Img ends with two semicolons. The second one is an empty statement. It does nothing at runtime, but it is noise, and code-style tooling can flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon and leave everything else as it is: the GetFilePath arguments, the null and empty checks, and the markup string. No other code depends on the empty statement, so nothing else needs to change. Behaviour stays identical, so no new test is needed. At most I should confirm that the project still builds and that rendered ads still show the same image and link markup.